The DragonWheel game class has no way to refer to its symbols by the names the asset map and the bonus wheel use, such as the wild, the pay symbol, the bonus and wheel symbols, and the blank. Code that needs those symbols either hard-codes raw IDs or fails to build. Give these names on the game class, tied to the IDs the slot enums already define, so the symbol IDs have one source.

The class already keeps a constants region holding CONST_JACKPOT_PAYLINE (set to 4), but it has no symbol names. Other code, probably the asset map and the bonus wheel, asks for symbols like Symbol_Wild, Symbol_Pay or Symbol_WheelA on this class. DragonWheelSlotEnums already owns the numeric IDs as SYMBOL_ constants. So I define public const ints in that same region, one per name, each set from the matching DragonWheelSlotEnums constant rather than from a literal. That keeps the enums file as the only place the numbers live. The DragonWheelSymbols enum elsewhere builds on those same constants in the same way.

The one mapping that is not obvious is Symbol_Pay. The pay symbol is E, so it takes SYMBOL_E, and I say that in the doc comment. The rest pair off by name: A through D, bonus A through C, wheel A and B, wild, and blank. Because these are compile-time constants, they can be used in switch cases and attribute arguments. Each caller that now uses a literal still needs a look to switch it over. A test should check that each name equals its DragonWheelSlotEnums ID, and above all that Symbol_Pay equals SYMBOL_E.